The window that sets an order's payments lists the existing payments in a plain list with its own hand-picked columns and its own formatting. Its description says the list follows the payment columns used elsewhere (ZahlungModelBase), but it does not. The list should show an order's payments the same way the other payment lists do, with the same columns and values, so users see one consistent view. A payment's method should read as its name, not as a type name. The open value and the new-payment fields should behave as they do today.

Right now ZahlungSetzenForm builds lvZahlungen as a bare System.Windows.Forms.ListView in details view with full-row select. In the constructor it adds six fixed columns, Zahlungsart, Betrag, Datum, Benutzer, Transaktions-ID and Hinweis, each 110 wide. Laden clears the items and, for each payment from cylatroZahlungList.FindByBestellung(_auftrag), adds a ListViewItem of strings. Those strings are cName, fBetrag formatted "N2" in the current culture, dDatum as a short date or empty, Benutzer?.cName or empty, cExternalTransactionId and cHinweis. After that it reads the open item for the order and sets lblOffen and nudBetrag.

The class summary already says the window is written from the columns of ZahlungModelBase, but the code keeps its own column list and formatting. So this window can drift from every other payment list. Any column, format or width decision made for ZahlungModelBase never reaches it. The fix is to stop hand-building rows and let the shared model define what is shown.

I'll make lvZahlungen a DataListView from CYLATRO.Common.Forms.ListView. I'll set its DataSource to the order's payments, each wrapped in a ZahlungModel built on ZahlungModelBase. The header loop then goes away, and so does the per-row string assembly and the CultureInfo formatting for rows, since the model's columns handle that. CultureInfo stays in use for the "Offen:" label, and the nudBetrag clamping and rounding stay as they are. Keeping the plain ListView with a hand-synced column list would be the cheaper route that the current code suggests, but it repeats the very duplication I want gone. I'll also update the summary so it says plainly that the payments appear in the columns of ZahlungModelBase.

The model probably exposes the payment's Zahlungsart as an object resolved through kZahlungsart, and not only the stored cName. A data-bound list displays such a value through ToString. The Zahlungsart class needs a ToString override that returns Displayname (cName), or the cell would show the class name. Before relying on it, I still need to check which properties ZahlungModel actually surfaces and how DataListView renders them.

Edge cases. An order with no payments should give an empty list and no error; the Select/ToList path gives an empty list. A payment without a date or user has to display cleanly, which the old code handled with null-conditionals. That now depends on the model, so I'll check it. A payment whose kZahlungsart does not match a known method should probably show an empty cell rather than fail.

The test fixture matters. The fake row for "SELECT * FROM tZahlung WHERE kBestellung" has no kZahlungsart column. If the model looks up the method by key, the fake needs that column, with 2, which the tZahlungsart fake maps to "PayPal". The test should pin down that the list contains one payment. That payment should show PayPal by name in the method column and an amount of 50. The open value should still read 69 and feed nudBetrag.